When a customer on a self-service order marks an item as "serve later" or "serve now", that choice is made on the server, but the POS never acts on it. The pending order's items keep their old dish status, and the kitchen gets no print or display update. The POS should pick up these serve-later and serve-now records as they come down from the server. It should set the matching items to delayed production or normal, and notify the kitchen under the existing kitchen-printer settings for waiting and recall. Otherwise, kitchen staff cook or hold the wrong dishes.

The filter for hang-order serve-dish records already has its main flow. It converts incoming data to a sync entity, builds a HangOrderServeDish, and finds the pending order. If the order has a customer UID it looks up the member, and a failed lookup is only logged. Items to serve now go through DishesStatusNormal and items to hold go through the delayed-production path. Each path builds a ModifyDishesStatusRequestModel and then calls ChineseFoodOrderPrintManager.DoKitchenPrintAndKitchenDisplay. The problem is that much of this is written against names and shapes that probably do not match the rest of the project.

The first fix is direction. The filter says it handles SyncState.PosClientToMergStart, but a customer's serve-later choice starts on the server and has to reach the POS. It must hook MergeToPosClientStart instead. The conversion also changes: it goes through cn.dalrerio.peltalin.sync.SyncEntityConverter.ToSyncEntity with a new sync entity type in cn.dalrerio.peltalin.sync.entity. That entity uses the server's field names, with nullable ids and a nullable isLater. This fits the existing comment that missing ids become 0 and a missing isLater counts as serve now. I am not using the ObneTo entity type or the extension-method call.

Next, the calls have to match the real signatures. QueryCustomerByUid probably returns its customer and error through out parameters, not ref, and I still need to confirm that. The request model's PendingOrderItemProductUids should probably be a list of product UIDs, not a dictionary keyed by item UID. I keep the GroupBy on the item UID so duplicates collapse, and take each group's first ProductUid. PendingOrderItem gets its full name, PeltaLin.Domain.Objects.PendingOrderItem, to avoid clashing with a same-named type elsewhere. The serve-now status becomes DishesStatus.Normal, which matches the method name DishesStatusNormal, where it was Default before. The delayed path keeps its own status.

For the kitchen side, I am reusing the existing setting keys rather than adding new ones. The normal path reads IsNoEnableKitchenPrintersRecall and the delayed path reads IsNoEnableKitchenPrintersWaiting, each defaulting to "1". When the value is "1", the changed items are printed. Otherwise only a doorplate line with the table info and the status name is printed, as the comments describe. The kitchen order state has to match the status change: Back for serve now, where DispatcherPrint was used before, and DelayedProduction for holding, where Call was used before. I still need to check what GetKitchenPrintFlag returns for Normal, because that flag and the state should agree.

Some edge cases stay as they are. If the items list is null, the null-conditional chain leaves both the product UIDs and the changed items null, so the print manager should cope with a null changed list. Duplicate item UIDs are collapsed by the GroupBy. A customer lookup error does not stop the update.

Outside this file, the filter has to be registered with AddSyncFilter next to SyncSelfServiceOrderCheckFilter, or it never runs. The table lookup by UID also needs a single-table helper next to the existing multi-UID one. A test should check the following. A record coming down from the server is picked up. A record with isLater true moves only the matching items to delayed production, with DelayedProduction as the kitchen state. A record with no isLater moves them to Normal with Back as the state. The product UID list has one entry per distinct item. Each setting at "0" produces only the doorplate line.